Two runtime shortcomings need fixing. DB absolute addresses reject LREAL with "不支持的数据类型: LREAL", so 8-byte reals cannot be read or written as real doubles. And when logic is running with a long scan interval, setting a shorter interval only applies after the old wait runs out. LREAL should work as a full 8-byte value, and a new interval should apply at once.

Today the scan thread runs `Cycle(false)` and then waits on `_sync` for `_intervalMs`. Only Stop wakes that wait. `SetInterval` updates `_intervalMs`, forwards the value to `_logic` and calls `SyncThread`, but it never wakes the sleeper, so a 10-second wait runs to the end. Restarting the thread through `SyncThread` would be heavier and racier. The simplest fix is to `PulseAll` on `_sync` inside `SetInterval`. The loop then runs a cycle right away and waits on the new value. A pulse when nobody is waiting is harmless. Raising the interval also triggers one early cycle, which seems acceptable. The test sets 10000 ms, enables logic, switches to 100 ms after 200 ms, and after a further second asserts at least 5 scans from `GetStatus`. That margin is loose enough to stay stable on a slow machine.

For LREAL, `TryType` parses with `Enum.TryParse` over `LogicVarType`, so adding an `LReal` member makes "DB1.LREAL.0" valid. The existing test that expects LREAL to be rejected therefore has to move to another type word. I'll use STRING, which probably still isn't a `LogicVarType` member, and check the message "不支持的数据类型: STRING". Support also needs 8-byte big-endian encode and decode, `Fit` keeping full double precision, a non-integral arithmetic target, and the `"LREAL"` type name mapping to `LReal` instead of `Real`.